When a top-plate temperature calibration is built from a get-calibration response, or copied from another set-calibration command, the measured temperature reported by the mercury board is dropped. It stays at zero and is written to the board as zero, while the reference temperature, GUID and time applied carry over correctly. The measured temperature should travel with the calibration just like the reference temperature, so that what is sent to the board matches the stored calibration. Otherwise the applied calibration is wrong.

Today `MeasureTemp` is a getter-only auto-property initialised to 0.0f. The constructor that takes a response casts it to `TmaRHGetTopPlateTempCalResponse`. It copies `TimeApplied`, `GUID` and `ReferenceTemp`, and a comment notes that `MeasureTemp` stays zero because it is read-only here. The copy routine that takes another `TmaRHSetTopPlateTempCal` also skips it. The serializer writes `MeasureTemp` right after `TimeApplied`, so the board always receives zero in that slot, whatever the calibration holds.

The fix is to give `MeasureTemp` a private setter, not a public one. The value should come only from a calibration source and not be set freely by callers. That keeps it in line with how the command is built. I then assign `calibration.MeasureTemp` in the response constructor and `data.MeasureTemp` in the copy routine, next to the existing `ReferenceTemp` assignments. The response type probably already exposes `MeasureTemp`, since the cast object is used for `ReferenceTemp`, but I should confirm that. The comments that say the value is always zero are now wrong and need to say it comes from the calibration, or is zero when none is given. The write order stays the same, so the reader on the other side is unaffected.

Edge cases: when no calibration is passed, the initialiser still gives zero. The copy routine calls `ForAsFailure` before assigning, and I leave that order alone. Tests should check three things: a command built from a response with a nonzero measured temp carries that value, copying preserves it, and the serialized bytes contain it in the slot after `TimeApplied`.